The paper-issue list does not load properly. Each record from the paper log should appear as one row, with its issue time, paper number, quantity, in-time, user, card kind, use day and ban flag. The running quantity totals should add up as before. This matters because staff use the list to check paper issued and returned, and today the screen does not give them that.

Both loops in paperlist that read the paper log do the same work. Each builds LogDay from outdate plus the hh:mm:ss held in characters 7 to 12 of paperno. Each then adds a row to Grid1 with nine values, the last being rs("mark"), and adds the quantity from characters 13 to 17 to QTYIN or the other total. The mark value is the odd one out. Probably the grid has only eight columns, ending at ban, or the query feeding the reader has no mark field. Either way the row add, or the lookup of rs("mark"), can fail and stop the list part way through. I need to check the grid's designer columns and the select statements to confirm which it is.

The fix is to stop passing mark in both loops, so each row carries exactly the eight values the grid shows. I will not add a column, because nothing in this screen uses a mark value. Both loops must change together, or one of the two query paths stays broken. The LogDay key and the QTYIN totals stay as they are.

A test should open the list over a seeded paper-log row. It should check that the row appears with its eight cells, that cell 2 holds the quantity, and that QTYIN or the other total adds it correctly. It should do this for both query paths, covering a row with an intime and a row without one.